The uplink and downlink report methods, like several other report and dropdown handlers, are full of needless conversions. They call ToString on values that are already strings, wrap string columns in Convert.ToString, and call ToList on lists before looping over them. This makes the code harder to read. It also hides which columns are really strings and which need formatting. I want these methods cleaned up so that only real conversions remain, while the JSON returned to the report pages stays exactly the same for every row, including rows with null columns.

Both report methods follow the same pattern. They take the "from-to" string, split it on '-', and call ToString on each piece, even though the pieces of a string[] are already strings. They then run the getuplink or getdownlink stored procedure with ToList, and call ToList again in the foreach. That second call makes an extra copy of the list just to walk it. Inside the loop, name gets ToString before ToUpper. Columns such as serial, devui, payload_data, req_code, req_name, Resp_msg, payload_id and Resp_id are passed through Convert.ToString before being put into restab.

My plan is to drop only the no-op calls and leave the real conversions alone. fcnt, rssi and sf_used keep Convert.ToString because they are probably numeric. The dttime and req_time formatting with "NA" stays unchanged. I could instead switch everything to a single helper, or use null-coalescing everywhere. But that would change what the pages receive, and this work is meant to be a cleanup, not a change in behaviour. I apply the same cleanup in the other report and dropdown code. While I'm there, I rename misleading variables such as resis, querystate and dll so the names say what they hold.

Null handling is the edge case to watch. Calling Convert.ToString with a string argument returns that same value, so a null serial or Resp_msg still comes through as null. Direct assignment therefore produces the same result. For name, the old ToString().ToUpper() already throws on null, and so does ToUpper() alone, so nothing new can fail. One assumption needs checking. Assigning z.serial, z.devui, z.payload_id or z.Resp_id straight to restab properties only compiles if the generated result types declare those columns as string. I need to confirm that, and anywhere it is not true, the Convert.ToString must stay.

A test should feed both methods rows that cover the cases. These include a row with null serial, devui, payload or response fields, a row with no timestamp, and normal rows. The test should then check that the returned restab values match what the old code produced, field by field. It should cover name upper-casing, "NA" for a missing time, and the "dd/MM/yyyy hh:mm tt" format.